Temperature conversions are slightly off, and dew point in Fahrenheit is badly wrong. Kelvin values come out 0.01 too low because the offset used is 273.14 instead of 273.15. That affects live conversion, the MKT figures in reports, and the unit converter's reverse conversion. Dew point in °F is worse: it puts the Fahrenheit temperature into a formula built for Celsius, and it never converts the answer to Fahrenheit. Users need Kelvin readings that match the standard definition, and a °F dew point that is simply the correct Celsius dew point shown in Fahrenheit.

Right now `ConvertToUnit` sets its local `zero` to 273.14. The `Temp_K` branch also adds 273.14 directly. So 25 °C shows as 298.14 K, when the exact value is 298.15. The dew point comment and its worked example use the same wrong constant. I'm fixing both the constant and the comment so that `zero` and the Kelvin branch agree on 273.15. The worked example changes a little: 1/298.15, a difference of 0.0034819, an inverse of 287.20, and still 14.05 °C. The RH = 0 limit becomes -273.15. At RH = 100 the log term is 0, so the result still equals T.

The `Dew_Point_F` branch has the real bug. It sets `m` by calling `ConvertToUnit` with `Temp_F`, which gives the Fahrenheit temperature, already truncated. It then adds the Kelvin offset to that, as if it were Celsius, and returns `i` with no Fahrenheit conversion. The result is neither a Celsius nor a Fahrenheit dew point. One option is to convert the Fahrenheit value back to Celsius inside the branch, but that round trip adds nothing and truncates twice. I'd rather run the same Celsius calculation as `Dew_Point_C` on `Tempvalue` directly and convert only the final `i` with ×1.8 + 32. That way `GetFormatedValue` truncates just once, at the end. Two checks follow: at RH = 100 the °F dew point should equal the `Temp_F` result, and at RH = 0 it should approach -459.67.

The same 273.14 appears elsewhere and has to change with this. The MKT Kelvin calculations in the report classes need it, along with their "298.14 K" comments. The converter dialog's Kelvin-to-Celsius path subtracts 273.14 and needs 273.15, otherwise a round trip drifts by 0.01. Other code probably hard-codes 273.14 too, so a search for that literal is worth doing.

For tests, the model test that expects 298.14 with a one-decimal tolerance should expect exactly 298.15 at 25 °C. The reports test should assert that the MKT value plus 273.15 appears in the output. A unit test for `ConvertToUnit` should pin `Dew_Point_C` at 25 °C and 50 %RH to 14.05. It should also check that `Dew_Point_F` at the same inputs equals the Celsius dew point converted to Fahrenheit, allowing for truncation.